The update routine that unpacks a downloaded package and copies its files into the install directory is hard to follow. It uses local names that mislead or say nothing: the path to the zip archive is called as if it were a directory, and the split path pieces and the computed destination folder have one-letter names. Rename them so the extract-and-copy step reads clearly, and keep its behaviour exactly as it is.

Right now the update block builds `savePath + update_pack` and stores it in `directoryPath`, but that value is the zip file handed to `ZipFile`, not a folder. The same block also declares a separate `outPath` and uses `directoryInfo`, so the name invites confusion. Further down, each extracted file's full name is split once on `sVersion` into an array called `a`, and `a[1]` is the relative tail appended to `directoryInfo.FullName`. A variable `p` holds that target path with `file.Name` stripped, and the code creates it as a directory when the target file does not yet exist. These names force a reader to reconstruct intent. I'll rename them to `zipPath`, `pathParts` and `targetDir`.

This is a pure rename with no logic change. The split still uses count 2 and `StringSplitOptions.None`. The `Replace(file.Name, "")` trick still behaves as it does today, including its quirk when the file name also appears earlier in the path. The copy still overwrites, and the catch block stays the same. I'm not fixing those quirks here so that behaviour is unchanged. All uses sit inside this try block, so nothing elsewhere needs to change, though I'll check that no other local in the method already uses these names. A test, if any, only needs to confirm that an update extracts and copies files to the same locations as before.